The invoice editing form fails in a few ordinary situations. When a document item comes from a government or supply contract and the pricing item has a zero denominator, the price calculation breaks instead of producing a price. Opening the contract or goods selection before a store is chosen in the store/contractor control fails as well. Separately, the "price above upper range" highlight never uses the built-in default colours when the pricing model has no custom colour set. The form should keep working in these cases, and the default highlight should show whenever no custom colour is configured.

When a contract item is picked, the code passes the contract price into a named calculation entry: "ЦРсНДС" on the government contract path and "ЦПсНДС" on the supply contract path. In both cases it scales the price by PricingItem.NUMERATOR / PricingItem.DENOMINATOR with no check, so a zero denominator probably throws or gives a meaningless value, depending on the numeric type. A zero denominator most likely means no ratio is set. In that case I pass priceCBn through unscaled rather than substituting a default ratio or skipping the entry, so the contract price still reaches the calculation. I guard only DENOMINATOR. A zero NUMERATOR is a valid ratio that gives zero.

The selection arguments read storeContractor.Store.Id directly, so they fail with a null reference when no store is selected yet. The same expression appears where the contracts selector's default-contract arguments are built, so both places need the same fix. I fall back to an IdStore of 0, which I assume the selectors treat as "no store restriction". Before relying on that, I should check how consumers handle 0.

The colour bug is subtle. Color.FromArgb(COLOR_PRICE_SUP_OUT_RANGE) never compares equal to Color.Empty, because Color equality also looks at internal state, not just the ARGB value. As a result the LemonChiffon/Yellow default branch is unreachable. Comparing ToArgb() to 0 treats a stored value of 0 as "not configured", which is the intent. The catch is that a deliberately chosen fully transparent black is also read as unset, and I accept that.

Tests should cover three things. First, denominator zero on both contract paths, with the raw price reaching the entry. Second, the selection arguments when Store is null, giving IdStore 0. Third, a COLOR_PRICE_SUP_OUT_RANGE of 0, which should give the LemonChiffon back colour.